When Ignorable or ProcessContent markup-compatibility declarations appear on more than one enclosing element, only one level's list is honoured and the others are silently dropped. Namespaces declared ignorable (or process-content) further out or further in are then mishandled. All enclosing levels' declarations should apply together.

Today `IsIgnorable` walks `stack` from index 0 to `stack.Count`, which its comment describes as inner to outer. Each time it finds an entry with a non-empty `IgnorableNsAbbrevs`, it replaces `ignorablePrefixes` with that entry's list. So the last non-empty level wins, and every other level's prefixes are lost. The ProcessContent method has the same pattern with `ProcessContentTags`. Markup-compatibility declarations are inherited by descendants, so a namespace made ignorable on an outer element should stay ignorable inside a child that declares its own, different list. I want to collect every level's prefixes with `AddRange` and update the comment to say the lists are combined.

Appending instead of assigning also means we stop holding a reference to a stack entry's own list. That matters because appending to that reference would corrupt the entry. `ignorablePrefixes` starts as a fresh list, but I still need to check that `processContentPrefixes` is initialised the same way before its loop. A prefix repeated at several depths will appear more than once. That should only matter if the later `nsVariations` matching is sensitive to duplicates, which still needs a look. A test should nest two elements that declare different Ignorable prefixes and check that both namespaces are reported as ignorable, with a matching case for ProcessContent.